The dingque (missing-suit) logic in GameLogic hardcodes the card ID ranges for each suit as bare numbers: 1–9 for wan, 17–25 for tiao and 33–41 for tong. These numbers are repeated in many places: the suit check, the greying of cards, counting suits in hand, hiding dingque cards, and validating card values. That makes the code hard to read and easy to get out of step if one copy is edited. Every one of these places should take its bounds from a single named definition of the suit ranges. Behaviour must not change.

Right now GameLogic decides which suit a card belongs to by comparing its byte ID against literal inclusive ranges: 1 to 9 is wan, 17 to 25 is tiao, 33 to 41 is tong. The same three pairs appear in the call to CheckCard for each selectMode, in the branch that tints a card with dinQueMat.color, in the loop over handCTR.selfList that fills wanCount, tiaoCount and tongCount, in the loop that collects and deactivates self13CardsKV entries for the chosen dq suit, and in CheckCardValue. Nothing ties these copies together, and a reader has to know the card encoding to see that 17 means "first tiao".

The fix I want is to name the bounds once and use those names everywhere. The project probably already has an enum, EU_SelectModeVal, with members WanMin, WanMax, TiaoMin, TiaoMax, TongMin and TongMax. I still need to check its definition and make sure each value equals the literal it replaces exactly. Otherwise this cleanup quietly shifts which cards count as a suit. I prefer the existing enum to new const fields or a helper like IsWan(cardID). A helper would be a bigger restructuring than this job needs, and the enum keeps every comparison in the same shape, so it is easy to check side by side.

Because enum members are not implicitly numeric in C#, each use needs a cast. In the comparisons I cast to int. A byte cardID or item widens to int, so the comparison semantics stay the same. For the CheckCard calls I cast to byte, on the assumption that its min and max parameters are byte, since the literals 1, 9 and so on were passed directly. I should confirm that signature. If the parameters turn out to be int, the byte cast is still harmless. The ranges stay inclusive on both ends, with >= on the min and <= on the max, exactly as now.

I am deliberately leaving the selectMode and dq literals 1, 2 and 3 alone. They encode which suit was chosen, not card bounds, and folding them into the same enum would mix two concepts. That could be a separate cleanup. I also won't touch the gaps between ranges (10–16, 26–32, above 41). CheckCardValue still rejects them and the counting loop still ignores them, since no else-branch catches them.

No other call sites need updating as part of this, though a quick search of the project for the raw ranges would show whether other classes duplicate them too. Those would be worth converting later, but they are outside this file's scope.

A test should pin down classification at every boundary. The IDs 1, 9, 17, 25, 33 and 41 should be accepted by CheckCardValue and counted under the correct suit. The IDs 0, 10, 16, 26, 32, 41-adjacent gaps like 42 should be rejected or ignored. It should also check that, for each selectMode and dq value, the greying and hiding logic picks exactly the same cards as before. That confirms the enum values line up with the old literals.